The app-wide "RiabilitaComandi" broadcast that re-enables tapped controls should go. The home page and both view models send it, and every tab bar subscribes in its constructor and never unsubscribes. One home-page appearance therefore re-enables every live tab bar, and each Apri carries a yield-then-send step. The wanted outcome is the simpler earlier behaviour: tab icons and captions start enabled, and the home page's controls come back only when a popup is closed.

Right now MainPageViewModel defines the RiabilitaComandi constant. The home page subscribes to it in OnAppearing with a handler that calls ClosePopupSocial_Tapped, sends it straight away, and unsubscribes in OnDisappearing. Both Apri methods, in MainPageViewModel and in the tab bar's view model, await Task.Yield and then send it when navigation fails. TabbedNavigationBar moves its enabling into AbilitaComandi, calls that from the constructor, and subscribes to the message with no matching unsubscribe. So the tab bar instances are probably all reached by any send, not just the one the user tapped. The view models also depend on a view-level concern through a string message. I would rather remove the whole mechanism than patch the subscription lifetime. Fixing it properly would mean giving the tab bar a disappearing hook, which it does not obviously have.

To do that I drop the constant and both sends, and the now-unneeded Task.Yield. The TrackEvent for the failure case stays. I put the IsEnabled = true assignments back inline in the TabbedNavigationBar constructor. I remove the subscribe and unsubscribe from the page, along with the now-unused ViewModels using. The doc comments on ImageNuovaPrenotazioneIsEnabled_Tapped and BoxViewCmd1_Tapped still say OnAppearing or "the page appearing again" restores the controls, so they need correcting.

One consequence still needs a look. After a failed navigation, or on returning to the home page, tapped controls stay disabled until a popup is closed, and tab-bar controls stay disabled for that instance. A test should check that a fresh tab bar has all commands enabled. It should also check that closing either popup re-enables the home page's controls.